The optimizer crashes or gives wrong results on several valid models. It throws when a model has no inflows or no conductions. It throws when an operating-rule restriction points to an indicator that is missing. It overflows when a demand has more than three surface intakes. It fails on unbounded per-step flow limits and when a demand lists more subterranean intakes than pumping data. It also mixes up demand return elements, and it sets pumping maximum flows in m3/s where the network expects hm3. These models should run without exceptions and give correct pumping capacities and return assignments.

Several unrelated failures end up in the same model-loading and network-building code, so I want to fix them together. The first is the summary written to txtSalida. It guards every element list against null except misAportaciones and misConducciones, and it reads .Count on those two directly. The comment says those two lines are written even when the other lists are missing. A model without inflows or conductions probably leaves them null anyway, so I will print a count of zero for a null list. That is a better fallback than throwing.

In the branch that fills vals with 9223372036854775807 as the "no limit" bound, the loop writes into vals without allocating it in that branch. On that path vals is probably null or left over from an earlier element. I will allocate a fresh float array of nPasos before the loop. That also stops one element's bounds from overwriting another's.

get_Demandas_DemIsop sizes numero and elem as three times the demand count, which assumes no demand has more than three intakes. Matches totalling more than three times the demand count overrun the buffer. I could raise the multiplier, but that just moves the limit. The exact upper bound is the total number of surface intakes, so I will size both buffers with misDemandas.Sum over nTomasSup. The comment has to change to say one entry per surface intake. An edge case is a model with no demands or no intakes. The buffers then have length zero, and that is fine because nothing is collected.

The operating-rule lookups call misIter.misRO_Indic.Find and then read misRestricciones on the result without a check. When a restriction refers to an indicator code that does not exist, Find returns null and the code throws. I will use null-conditional access, so control stays null and the existing if (control != null) simply skips the rule. In the conduction case I will also guard misRO_Indic itself, since it may not be built yet there. I should probably check whether the other call sites need that guard too.

The return-element grouping has a real logic bug. The inner loop walks k over nretorno, the count of distinct returns found so far. It then compares the return of D.misTomasSup[k], indexing intakes with a return index, against that of intake j. That mixes two index spaces and assigns codRet incorrectly. The distinct return codes are probably kept in vecR, so the comparison should be vecR[k] against the current intake's CodElemRetorno. The pumping loop runs to D.nTomasSub but reads xdElemBombeosDatos by the same index. I will stop at whichever count is smaller so a shorter data list cannot overrun. I still need to check whether that mismatch should also be reported as a data error.

Last, add_bombeo's def_QMax receives CaudalMaximo as stored, which is m3/s, while the network works in hm3. I will convert with aqtComunes.Comm.m3s_a_Hm3, passing -1 as the second argument. I should confirm what -1 selects there (probably a default period length) and fix the comment to match. Tests should cover these cases: a model with null inflow and conduction lists gives zero counts; a demand with four or more intakes at the same priority returns them all; a dangling indicator code is ignored without an exception; two intakes sharing a return get the same codRet while different returns get distinct ones; and a pumping's QMax equals the hm3 conversion of its m3/s value.